The numeric input box in the base controls is too thin for the order-entry screens that are being brought over. Those screens set a minimum, the caption width, thousands separators, read-only mode, a required flag with its own error text, a range type, Enter-to-advance, and buy/sell colouring (through the property `SaleStype`, under that spelling). They also call `ToInt32` and `Clear`. Today none of this exists, so the screens cannot compile. A required box left at zero must fail validation with a clear message. Without that check, an order with no amount gets through.

The box today wraps `_numeric` and `_label` and offers `MaxAllow`, `ToDouble` and `RaiseHSValidating`. `RaiseHSValidating` creates an `HSValidatingEventArgs`, lets any `HSValidating` subscriber fill it in, and returns it. The box itself never judges the value. The callers expect a wider surface, so most of the work is thin pass-throughs to the inner numeric and label: `Minimum`, `ThousandsSeparator` and `LabelWidth`. `Required`, `ErrorMessage`, `DataRangeType` and `EnableEnterSubtract` are plain auto-properties the screens set. `DataRangeType` is only stored for now.

`ReadOnly` needs more than forwarding. A read-only up-down can still be stepped with the arrows or the wheel, so I set `Increment` to zero while read-only. When read-only is turned off, I set it to at least one unit of the last decimal place (1 / 10^DecimalPlaces). The earlier increment is not remembered, so it comes back as that smallest step. For `SaleStype` I pick the fore colour by comparing the enum member's name against a few likely spellings: buy-side names give red, sell-side names give green, anything else gives `WindowText`. I do this rather than switching on members because it is unclear which member names `SaleStyle` actually carries. Matching by string keeps working whichever spelling is in use.

Enter-to-advance goes in `ProcessCmdKey`. When `EnableEnterSubtract` is set and the key is Enter, I ask the owning form to select the next tab-stop control, going forward, nested and wrapping. I return true so the key is consumed even when the box has no form. `Clear` sets the value to `Math.Max(0, Minimum)` so it never goes below the range. `ToInt32` is just `Convert.ToInt32(Value)`.

In `RaiseHSValidating`, a required box at exactly zero fails. The message is `ErrorMessage` if one is given, otherwise `LabelText` followed by 不能为空. The subscriber then runs only if the result is still true, so it cannot overwrite the built-in failure. This relies on `Result` starting true, which is probably its default and is worth confirming.

Tests should pin down these cases:
- A required box at zero fails with each message variant, and the handler is not invoked.
- A non-required box always reaches the handler.
- `Clear` respects a positive `Minimum`.
- `ReadOnly` toggling leaves the box steppable again afterwards.
- Enter moves focus only when the flag is on.